When a part handed to the nested dissection carve is split into many disconnected components, each extra component adds another level of nested carving, so graphs with many pieces (for example many isolated vertices) recurse very deeply. Each component should be carved separately without that depth growing.

In Carve, Breadth from verts[0] reaches only `reached` vertices when the part is disconnected. The current code unmarks both pieces, carves that first piece, then passes everything left to one Carve(rest). If rest is also disconnected, the nested call peels off one more piece and recurses on the remainder again. With k components that means nesting about k deep, and the leftover vertices are gathered again at every level. I would rather find all the components here and carve each one once.

So after Carve(first), I walk rest. For each vertex still tagged with `tag`, I run Breadth to collect its component from queue, copy it out, unmark it, and Carve it. Vertices already taken into a piece are no longer tagged, so they are skipped. The copy is needed because the nested Carve reuses queue. One thing I need to check: rest stays tagged during Carve(first) and the earlier pieces, so nested calls must never reuse this `tag` or touch those marks. A test should carve a graph with many separate components, including isolated vertices, and check that every vertex appears exactly once in the ordering.